The comments in the ambient temperature calculator no longer match what the code does, and they mislead anyone tuning heat sources. The altitude example is confusing, and the effect-area filter names its two type bits the wrong way round. The fire warmth summary describes a linear ramp. The per-fire "°C at m" notes disagree with their own radii. Step numbers clash, and labels like "Decoupled Thermal Core factor" are unexplained. I want accurate, plain comments and consistent local naming, with no change to behaviour, so the next person to balance fire warmth can trust what they read.

This is a documentation and naming pass over the temperature calculator, part of a wider comment cleanup across the mod. No result should change. I'm checking each comment against the code right next to it. When it disagrees, I rewrite it. When it only adds jargon, I drop it.

I start with altitude. Above 30 m the delta is the negative of (altitude − 30) / 35, and inDungeon halves it. The existing note says "the same 100 m gives −1 °C underground". That reads as if an earlier example sat above it, and the comment makes no sense alone. I work it through: 100 m gives (100 − 30) / 35 = 2, so −2 °C, and underground that halves to −1 °C. The comment should say both numbers itself. In the ground-temperature block, the local groundAltitudeDelta sits next to subSeasonDelta, and both are the "half" terms that feed groundTemp. I rename it subAltitudeDelta so the pair read alike. Only that block uses it, so the rename is local.

The Calculate summary says "portable fire sources", but CalculateFireWarmth also counts campfires, hearths, kilns and tracked smelters, which are fixed in place. I'll just say "fire sources". The CalculateFireWarmth summary talks about a "pure continuous linear-distance perceived ramp". As I read the body, radiance applies within line of sight and within the thermal radius, and it falls off quadratically. Convection applies only when sheltered and within 16 m, and it falls off linearly. Sources stack with diminishing returns, and the total caps at +40 °C. I'll describe that and name the three kinds of input: held torch, fires and heat areas, and tracked smelters.

The filter comment says "Fire (1) or Heat (2)", but bit 1 is Heat and bit 2 is Fire, so I swap the labels. The check itself, which skips an area unless one of the two bits is set, stays as it is. Each per-piece baseWarmth has a trailing note like "8.0°C at 6m". Those notes are half of baseWarmth at some distance. They don't follow from the falloff, and some disagree with the thermalRadius on the next line: the default and fallback campfire both use 7.0f, yet one says 6 m and the other 7 m. Rather than work out correct values, I'll remove them. The numbers next to them are the real tuning, and stale derived figures are worse than none. The same applies to sourceBaseWarmth in the tracked-source loop. I'm also dropping "Unified Threshold Calibration", "Decoupled Thermal Core factor" and "secondary trapping extended bubble". That leaves plain "Direct Radiance" and "Enclosed Convection" headings.

Numbering comes next. Inside the effect-area loop, the sub-steps are 1 (radiance) and 2 (convection). The tracked-source section is also labelled "2.", so it reads as if it belongs to the loop. I'll make it "3.", which probably fits a held-torch step as the first. I'm not adding any new logic here, and I'm leaving the blast-versus-smelter ordering note alone because it is accurate.

Since nothing but comments and one local name changes, existing behaviour should hold. A test could still pin down the numbers the comments now claim: an altitude delta of −2 at 100 m outdoors and −1 in a dungeon, no delta at or below 30 m, and effect areas of type Heat or Fire both counted as warmth. A check that fire warmth never goes above 40 would also guard the summary. After the rename, I'll compile to catch any leftover reference to groundAltitudeDelta.